The Blazor wrappers can tell a widget to do something, but they cannot ask it for data. The query builder's rules and filtered records, a grid's selected records, a tree's checked nodes and so on are out of reach from C#. Components should be able to return these values to the caller, and tests should cover them.

Today the query builder test renders EjsQueryBuilder, checks the columns it sends, and fires a "ruleChange" trigger to confirm that the handler receives the "insertRule" type. The test is synchronous because everything it does is fire-and-forget. Querying methods such as GetRules and GetFilteredRecords must await the widget's answer over "ejsIntrop.call", so the test has to become an async Task. The same holds for the sibling tests of grid, tree grid, tree view, diagram, chip list, list view, gantt, date range picker and recurrence editor.

For each getter I set up a JSInterop result for "ejsIntrop.call", keyed on the method name in Arguments[1] ("getRules", "getFilteredRecords"). Then I check that the awaited value comes back unchanged. That fixes the camelCase method name each getter sends, and it proves the reply reaches C# without being dropped. A plain string result keeps the check simple. How complex replies are deserialized still needs a separate look. Having one setup per method name keeps the two getters from answering each other's calls.